Search results sometimes go wrong. Typing punctuation such as "God." changes the verse text shown: the dot acts as a wildcard, so "God," is shown as "God." in the highlighted result. This happens for both partial and any-word searches, and other special characters can break highlighting in the same way. The results window can also stay blank if its browser has no page ready when the search starts. With many result pages, rows beyond the panel's height limit cannot be reached. Verses should show exactly as written with the typed text highlighted, results should always appear, and every page button should be reachable.

There are three separate faults in the search result form. The constructor calls InitializeResultDocument directly and relies on searchResultBrowser.Document already existing after the navigation to about:blank. InitializeResultDocument only writes the default HTML when Document is not null, and the comment says ViewLoaded is raised only in that case. So if the navigation has not finished, nothing is written, ViewLoaded never fires, and the results never appear. I will keep the direct call for the case where a document exists. When Document is null, I will attach InitializeResultDocument to DocumentCompleted. The handler then detaches itself as its first step, so a later load does not run it again and overwrite the results written into the page. Because the handler already has the DocumentCompleted signature, it can be subscribed as it is.

The highlighting builds patterns from the user's text without escaping it. For the any-word branch, each word longer than three characters goes between @"(^|\b)" and @"(\b|\W{1}|$)". The other branches pass _textToFind directly to Regex.Replace. The replacement string is the typed text, not the matched text, so a metacharacter changes the verse itself. With "God." the dot matches the comma in "God,", and the verse then reads "God." instead. Unbalanced brackets or similar characters can also make the pattern invalid. Wrapping the pattern part in Regex.Escape fixes this in all three places. I will not switch to matching by hand or to IndexOf, because case-insensitive replacement through Regex is what the code already relies on, and the typed-casing behaviour described in the comments stays as it is. The same kind of escaping is being added elsewhere, in the kamous word matching, so search behaves the same across the application. The highlighting comments need updating to say the text is now matched as written.

For the page panel, the height is capped at 400 pixels. According to the comment, AutoScroll is enabled only above 120 pages, so a panel that reaches the cap with fewer pages hides rows that cannot be reached. Before capping, I will OR AutoScroll with the condition that the computed height exceeds 400. Using an OR, not a plain assignment, keeps AutoScroll on if the existing rule already turned it on.

Edge cases: an any-word search still skips words of three characters or fewer, and escaping does not affect that length check. A word such as "light." is now escaped and matched literally, and the \W alternative in the suffix still allows the trailing punctuation to follow. A literal "." cannot match at the end of "light,", whatever that suffix allows, so a test needs to confirm it.

Tests should search "God." as a partial search and check that the page text still contains "the Word was with God, and". They should also run an any-word search for "darkness light." and check that "God saw the light, that it was good" is unchanged. Reading Document.Body.InnerText in those tests also confirms that the page was actually set up and written.